Loop statements whose body is absent crash the Java output stage. The do-while's sort and emit steps, and another statement's sort step, dereference the body block without checking it. A do-while with no recovered body should still print as a normal loop with an empty braced body followed by its while condition, and sorting should just skip the missing body.

Right now sort_code in two statement classes calls _block.sort_code() after base.sort_code(). The first of them even carries a comment saying _block is used without a null check. The do-while emit path reads _block.CountWithoutDisable and then calls emitBody or emit on it. So whenever a body block was never attached, both the sort pass and the writer throw a null reference. For sorting, the fix is to read _block into a local once and skip the call when it is null; there is nothing to reorder in a missing body.

For emit, I could skip the body entirely, but then the "do" line would be followed directly by "while" with broken layout. Substituting a fresh CBlockStatement is simpler and falls into the existing branch. Its count is presumably 0, which is not equal to 1, so it gets WriteBrace = true and emitBody. That prints empty braces and leaves the writer mid-line, so the while follows the closing brace the same way it does for any braced body. That relies on a new CBlockStatement defaulting to a count of 0, which I should confirm. I'll update the comment to mention the empty case. A test should build a do-while with a null body and check that both sorting and emitting succeed. It should also check that the output is a do line, empty braces, then while on the brace line.